In the geometry combination calculator, results sent to the single-item result list cannot be summed afterwards: pressing the single-item "求和=" button does not total the entries. Picking a value from the fourth multiplier drop-down also leaves its text box unchanged, while the other multiplier drop-downs fill theirs. In the internal-pressure cylinder report, the steel plate negative deviation C1 used in the thickness calculation is missing. All three should work, and the data-job tests should cover them so they stay fixed.

Today Buttonadddanxaingjieguo1_Click builds each entry as remark × multiplier5 × multiplier6 followed by "=" and the product. The entry therefore begins with the remark, not with the number. The single-item sum button probably takes a leading numeric value from each entry, so these entries count as nothing or fail. The fix is to put the product first, as Str of the product, then a "/" separator, then the remark and the multipliers. Rewriting the sum routine to find the number after "=" would also work. But that would make it depend on the remark text, and leading with the number probably matches how other result lists in the form are read. The remark can be empty or contain symbols, and neither should affect the sum.

TextBoxchengzi4_TextChanged has the same body as the handlers for the other drop-downs, but it has no Handles clause, so nothing calls it. Wiring it to ComboBoxchengzi4.SelectedIndexChanged is enough. I am keeping its odd name and not renaming it.

For C1, the cylinder calculation computes GangBanFuPianChaOfTheCylinder but never writes it under "筒体数据" in the record file. I'll persist it there with Writeini. The report builder behind ToolStrip42 still needs a look to confirm it emits the "钢板负偏差 C1 (mm)：" line from that key.

In DataJobTests I'll pin each behaviour. First, set TextBoxchengzi5 to 1.15, add to the single-item list, press the sum button with no message caught, and check that TextBoxdanxiangqiuhe equals mass × 1.15 to 4 places. Second, select "4" in ComboBoxchengzi4 and expect "4" in TextBoxchengzi4. Third, assert that the 16MnR report contains "钢板负偏差 C1 (mm)：.3".